Several identifiers in the replay keyframe code are misspelled: RetoreCache, SavekeyFrames, JoinStringWithDelimeter and DEVMOVE_WINDOWBORDER_HEIGHT. The typos make the API hard to find and read. They should be spelled correctly everywhere, with no change in behaviour.

KeyframeController exposes RetoreCache, which puts the cached keyframes back for one angle, or for all of them when given AllAngles (-2). The name is a typo for RestoreCache, and the same kind of slip appears elsewhere. The WPF control has SavekeyFrames and DEVMOVE_WINDOWBORDER_HEIGHT, which sits next to DEVMODE_WINDOWBORDER_WIDTH. It also calls Ops.JoinStringWithDelimeter. I am fixing the names only. Nothing else changes: the ESC path still passes -2 unchanged, and the bodies stay as they are.

Every caller has to move with the rename, because nothing keeps the old name working. That covers the doc comments in KeyframeController, the ESC comment, the keyframe_save shortcut handler that calls SaveKeyframes, and this test's two RestoreCache calls. JoinStringWithDelimiter has to be renamed where Ops defines it, so that file changes as well. Other callers of these names in the solution still need a search. Anything outside the solution that calls these public members by name would break, so that needs a look too. The existing test already covers the behaviour: restoring drops the added keyframes, and a DumpCache followed by RestoreCache keeps the Zoom of 0.5. It only needs the new name.